The framework assemblies our code builds against now expose their types under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. This file, the FDT generic device description factory, still imports and declares itself under the old root, so it no longer resolves the types it needs. Its XML doc cross-references point at the old names too. Bring the file in line with the new namespace root so that it compiles against the current assemblies and its documentation links resolve. Device descriptions it produces must behave exactly as before, including connector roles, ids, host paths and editors.

FdtGenericDevDescFactory imports Core.Components, Core.Device, DeviceObject, DeviceObject.DeviceDescriptionBuilder, FdtCommunicationManager and Utilities, all under the _3S.ElreVia root. It also declares itself in _3S.ElreVia.FdtIntegration. Within the code it refers to ConnectorRole by its full name, _3S.ElreVia.DeviceObject.ConnectorRole.Parent and .Child, when it sets the roles of the DTM parent and child connectors. The summary and seealso cref attributes name IFdtCreateDevDescFactory3 and IDeviceDescriptionConverterFactory under the same old root. Now that the assemblies publish these types under PELTELOR.ElreVia, every one of those references breaks.

The fix is a mechanical rename of the root segment only, from _3S to PELTELOR, leaving the rest of each path alone. That means the six using directives, the namespace declaration, the four cref strings and the four fully qualified ConnectorRole references in the connector-building blocks. One alternative would be to drop the full qualification and write ConnectorRole.Parent through the using directive. I keep the full name instead. The code probably qualified it on purpose to avoid clashing with another ConnectorRole type in scope, and I don't want to introduce an ambiguity while doing a rename. A namespace alias would also work, but it would be inconsistent with the sibling files, which spell out the new root directly.

The logic around those references stays identical. The calls to AddConnector with FdtConstants.DTM_PARENT_CONNECTOR_ID and DTM_CHILD_CONNECTOR_ID stay as they are. So do the "Common.DTM." plus upper-cased ProtocolId interface name, SetExplicit(false), SetHostPath(-1) on child connectors, SetConnectorId(nCount++) and AddShowEditor("DtmMainEditorPage"). The TypeGuid on the class stays the same, so the component identity the framework uses to locate the factory is unaffected. Only the CLR full name of the type changes. That matters if anything looks the factory up by its full type name, and it needs a look.

Other files change in step. FdtSystemInstance moves into PELTELOR.ElreVia.FdtIntegration and updates its SystemInterface string. The FenlaRex utilities, validators, device converter handlers and OurDownloadUrlProvider switch their imports and ConnectorRole qualifications the same way. Since this factory shares the FdtIntegration namespace with FdtSystemInstance, both must move together, or internal references between them will stop resolving. Some files still need to be searched for stray "_3S.ElreVia" text: resources, config, string-based type lookups and SystemInterface attributes. A compiler will not catch a string.

On edge cases, the string literal "Common.DTM." is unrelated to the namespace and must not be touched by a blanket search-and-replace. Likewise the PelreLin.FenlaRex namespaces elsewhere are a different root and stay as they are. Any persisted data that stores full type names instead of TypeGuids could be affected, which probably isn't the case here given the TypeGuid attribute, but it is worth confirming.

For testing, the project should build cleanly with no unresolved references or cref warnings. A device description created from a DTM with a parent protocol should still have a parent connector with role Parent, not explicit, with the expected connector id. A description created with a child protocol should get a child connector with role Child, host path -1 and sequential ids. The factory should still be discovered through its TypeGuid.